Holding the slash key keeps slashing every frame instead of once per press. The ground slam seems able to damage the same enemy more than once when that enemy has several colliders. Each press or slam should deal its damage to a target exactly once.

Today PlayerCombat.Update calls PerformSlash whenever Input.GetKey reports E or R, so a key held across frames repeats the slash every frame. Checking the key only on the frame it goes down, with GetKeyDown, makes each press count once. The slash test currently taps E for a single frame, so it cannot catch the repeat. I want it to hold E for three frames, then release, and still expect inArc at 90, which is one hit. The following R press should still bring it to 80.

The slam probably gathers colliders in a radius and damages the owner of each one. An enemy with two colliders would then take the hit twice. That fix lives outside this test and still needs a look; it probably means deduplicating hit enemies per slam. To pin it down, I give the near dummy an extra BoxCollider and keep the existing single-hit expectation for it, while far stays untouched.